Corpse-targeting spells throw a null reference when a collider on the corpse layer has no Corpse component attached. This breaks targeting instead of simply picking a valid corpse. Such colliders should be skipped so the nearest unclaimed real corpse is still found.

GetClosestCorpse gathers every collider on the corpse layer within MissClickRadius and orders them by distance. It then takes the first one whose Corpse component reports IsNotClaimed. That predicate dereferences GetComponent<Services.Corpse>() directly, so any collider on that layer without the component throws and aborts the whole search. The code assumes every collider on the layer has a Corpse component, and the assumption does not always hold. I will add a null check inside the predicate so those colliders are passed over and the search goes on to farther hits. Filtering in the predicate rather than before the ordering keeps the existing nearest-first behaviour and the null return when nothing fits.

The same pattern appears in the other corpse lookups: the explosion-radius search, the other miss-click search, and the micro behaviour that orders by InitTime. They need the identical guard, and that comment should be updated. A test should place a componentless collider nearest the click alongside a farther unclaimed corpse and expect the farther corpse back with no exception. A second test should place only a componentless collider and expect null.